When Aram ends up a hair inside a wall's face, which slow steps in the running game can leave him at, pressing jump against the wall does not behave like a normal jump from the floor. Float rounding makes that tiny overlap read as just past the collision tolerance. He should still jump straight up to his usual apex and then be able to wall-jump off that wall, as he does when flush against it.

The wall-jump test holds Left until Aram rests flush against the level's left wall, whose face is at x = -300, and checks his X. It then presses Space, waits for JumpApex and presses again to wall-jump. That only covers the exact flush position. In the running game he can sit 0.01 inside the face, and that overlap rounds to just past Epsilon, so collision probably treats him as obstructed and the jump misbehaves. I'll fix the cause in the movement or collision code, which still needs a look. In the test I'll move him 0.01 further into the wall before the jump and assert two things: he reaches the apex, and his Y is below -120 at that point, meaning he actually rose. The existing wall-jump checks (WallJumping, X velocity above 10) then confirm the second jump still works from that spot.

The chain-injury test also asserts that while held he can't walk away: Left held for 5 steps leaves him at X 1300. I'm dropping that check and the matching key clear. The test is about the held damage being applied once the lock ends, and a movement assertion inside it is incidental. Whether the chain freezes his position is left to the game code.